In the destination editor, the FTP connection test can report "✓ Connected" even when no server actually answered. This gives users false confidence in a destination that will fail later. When no connection setting works, the test should show a failure instead of success.

Right now the test handler builds an AsyncFtpClient from the host, user, password and port fields, awaits AutoConnect, disconnects, and then shows "✓ Connected" in green. The code assumes any failure surfaces as an exception and lands in the catch block. AutoConnect does not always behave that way: when none of the settings it tries work, it can return null instead of throwing. In that case the handler falls straight through to the success message.

The smallest fix is to check AutoConnect's result and throw when it is null. The existing catch block then reports the failure the same way it reports every other error, so I don't need a second failure path. I'll give the exception a localized message through Loc.T, "No FTP server answered", so the failure text reads sensibly, and I'll extend the comment to note the null case. The translation tables probably need the new string added. A test should confirm that a host where AutoConnect finds nothing ends with the failure text, not the success one.